Each new star should appear at a small random offset around the configured start point. Right now every spawn moves the start point itself, so offsets pile up and the stars drift further away over time. The start point should stay where it was placed.

In InstantiateStarsAtRandomPositions, `pos` is just another reference to `_StartPoint`, because RectTransform is a reference type. Writing `pos.position = RandomPositionAccordingToDelta(pos.position)` therefore moves the start point itself. The star is then instantiated at that moved position. Each later call offsets from wherever the previous call left it, so the stars make a random walk away from where the designer put the anchor, and the anchor itself visibly moves.

I could save the original position and restore it after instantiating, but that is more state to get right, especially if several of these coroutines are in flight at once. Instead I will compute the randomized position into a local Vector3 and pass it to Instantiate. I will keep using `pos.rotation` and leave the parent and ElasticMove handling as they are. A test should check that `_StartPoint.position` is unchanged after many spawns, and that every star lands within the delta of that same point rather than of the previous star.